When the 3G mall's product list has fewer than ten pages, the "take everything off sale" (OnSale downAll) job does not read the page count correctly. With only one page, it should still read that page, record the products' tag sales and on-sale prices, and finish normally.

Right now `pagePattern` is `共(\d{2,3})页`. It only matches page counts of two or three digits. A listing that says "共1页", or any count from 1 to 9, fails to match, so the page total is never picked up from the Sort response. The shop probably has few enough products for a single page, and that puts it exactly in the range the pattern misses. I'm changing the quantifier to `\d{1,3}` so one-digit counts also match. Two- and three-digit counts still match as they do today. I'm not adding a fallback for "no match means one page". Fixing the pattern keeps the parsing in one place, and any code that uses the captured group stays as it is.

The test should serve a Sort page whose text reads "共1页" instead of "共10页", plus the Edit page for the one product. It should then check that the run is done, that one `um_tagsale` row exists for channel 16 and the sku, and that `um_onsaleprice` holds the price and status for the style on site 3G.